The report code no longer builds because the two calls to CheckOneWayDirection pass an orientation value where an integer is expected. The report should compile again and keep flagging one-way approaches the same way for both the from-orientation and orientation sections.

Both report sections call CheckOneWayDirection with an orientation value, fromOrientation in one and orientation in the other, plus true. A non-null result means the approach is one-way, and its row takes the place of the movement comparison. CheckOneWayDirection probably now takes an int rather than the orientation type. Since the orientation is most likely an enum, nothing converts it implicitly and both calls fail to compile. The simplest fix that keeps behaviour the same is an explicit cast to int at each call. I could instead add an overload that accepts the orientation type, but the casts are less churn and keep one signature.

I still need to confirm the enum's underlying values match the integer codes that CheckOneWayDirection compares against, because a mismatch would quietly stop one-way legs from being detected. A test should check that a known one-way orientation still returns a non-null row in both sections and that a two-way orientation returns null.